When the summary SQL page's current set changes to nothing (no set loaded), OnCurrentSetChanged throws a null reference instead of carrying on. A null CurrentSet should be tolerated so the page still falls through to the default help topic rather than crashing.

Right now OnCurrentSetChanged calls the base method and then immediately sets FSQLListViewModel.Value.CustomLayoutName by indexing SQLListViewModel.LayoutFiles with CurrentSet.Set.SSourceType. That dereference happens before the existing CurrentSet != null check that picks the help topic, so a null CurrentSet throws there and never reaches the default help-topic branch. The comment even admits this ordering. I want the layout assignment guarded by the same null test, so that with no set loaded the custom layout name is simply left as it is and execution continues into the help-topic logic.

I'm wrapping just that assignment in an if rather than returning early, because the later block still has to run for the null case to choose the general help topic. A test should raise the current-set change with CurrentSet null and assert no exception and that the general help topic is chosen. A second test with a loaded set should check that the layout name still comes from LayoutFiles for its source type.